The pipe reader's handling of two messy inputs has no test coverage. One is a pipe whose upstream end is marked FREE_ENT, which should get a node name built from the pipe's own ID, such as "P-2 FREE_ENT", so that free ends on different pipes do not merge. The other is a pipe whose Status field was never filled in, which should read as an empty string rather than fail. Both cases are common in real drainage databases, so the expected behaviour should be locked down with a test.

The test fixture currently builds a Pipes table holding one fully populated pipe with a Status of "Proposed", so every pipe test reads clean data. Nothing checks what InRoadsPipe does when UpstreamID is the FREE_ENT marker, or when Status is null. I expect the reader already prefixes free ends with the pipe ID and turns a missing Status into an empty string. This work adds no production code. It only pins that behaviour so a later refactor cannot quietly break it.

I am adding a second row, P-2, to MakeDrainageDatabase rather than building a separate database, so the fixture stays in one place. P-2 runs from a free upstream end into MH-1. It has coordinates and both inverts set, but Status is left unset on purpose, which leaves the field null. The new test opens the table, calls MoveNext once to land on P-2, and assumes the table returns rows in insertion order, which it probably does for this fresh table. It has already built the field set with FieldSet, and then calls SetCurrentRecordset and Initialize on the pipe.

The test should check that Initialize succeeds, that UpstreamID is exactly "P-2 FREE_ENT", that DownstreamID stays "MH-1" with no rewriting, and that Status equals string.Empty and not null. One risk: the existing import test asserts two manholes and one conduit from this same database. With a second pipe in the table, those counts may change depending on what that test imports and how free ends become nodes. I still need to look at that test and update its expected counts if they shift.